A style wrapper made with its public parameterless constructor, such as new GSOIconPointStyle3D(), holds a null native style. Any property access or use of that object therefore fails. Users expect `new` to produce a working style they can configure and dispose. The same holds for the sibling styles, parameter blocks and features that take no arguments.

Today the parameterless GSOIconPointStyle3D constructor does nothing, and its comment says the marker style attaches the native style itself. That means a user-constructed icon style has a null m_pStyle. I want that constructor to allocate and construct a native GSIconPointStyle3D through Module1.@new. It should store that object as m_pStyle and set m_bDisposable to true, so the wrapper owns it and frees it on dispose. The line, point, entity and polygon styles get the same treatment, and so do the extrude, texture, label and feature wrappers.

The catch is that some derived constructors relied on the empty base constructor. The GSOMarkerStyle3D copy constructor and its internal pointer constructor both assign their own native style. If they kept chaining implicitly to the now-allocating parameterless constructor, each would build a throwaway native object and then overwrite the pointer, leaking it. I'd rather not add a flag. Instead those constructors should chain explicitly to the base's (null, false) constructor, which attaches nothing.

Every derived constructor that sets m_pStyle itself needs checking in the same way. The pipe-line and extend-section styles are examples. A test should pin down three things. A default-constructed icon style has a non-null handle and can read and write properties. Disposing it frees exactly once. Constructing a marker style from another marker style, or from a native pointer, still works without allocating a spare native object.